When one queued analytics tracking request throws, the exception escapes the fire-and-forget async void processor to the synchronization context and the rest of the queue is not sent. A single failing request should be dropped, and the remaining requests should still go out.

TryStartProcessTrackRequests is async void, so callers never wait on it. It dequeues from _trackRequests in a loop and awaits each ExecuteRequestAsync against _analyticsService one at a time. If any request throws, the exception leaves the loop and the method. Because the method returns no task, the exception goes to the synchronization context, which can probably crash the app. Every request still queued behind it stays unsent until some later trigger, if one comes at all.

I'll put a try/catch around each single await inside the while loop, not around the whole loop. That way one bad request is skipped and the loop keeps dequeuing. Catching Exception broadly fits, because nothing can observe the error anyway. The Task<bool> result is already ignored, so a thrown request ends up treated like a failed one: it is not retried. System needs a using directive for Exception, and the doc comment should now describe the swallow-and-drop behaviour. A test should queue a throwing request ahead of a normal one and check that the second one still runs and nothing escapes.